The wire-word and path search code repeats bare literals for the same few limits: the longest word/path length (25), the weight given to tiles that can start a powered word (4), how deep move lookups are cached (5), and the separator character in the bracket stack. Changing any of them means hunting down every copy by hand, and some are easy to miss. These should each be defined once and used everywhere, with search behaviour exactly as it is now. Limits in other files that had been tied to unrelated named values should go back to their own numbers.

Right now this file hard-codes 25 in many places that all mean the same thing: the longest word or path the search considers. It sets _powMaxWord to 25 when Strong Signal is off, TileLetters walks 25 option levels, the capped-list rebuild counts lengths down from 25, the path extension stops at 25 tiles, and the bracket, number, length-mask and lowercase guards in the tile check all bound pos by 25. The power-start weight is a literal 4 both where it is given and in the log line reporting it, so the two could drift apart. The shallow-cache cutoff is a literal 5, and BrApply uses '\x01' both to append and to find the separator.

The cause is just repetition. The other files are being moved the same way: the consumable tables allocate and loop to the same length, and the length-mask setup builds bits up to that length. If only some sites change, the arrays and the bounds on pos stop agreeing. So I want one name for each concept: MaxLen for the length limit, PowerStartWeight for the start weight, PowMemoDepth for the cache depth, and BrSep for the separator. I am not turning every 25 into MaxLen blindly. The other file's list of best results also holds 25, but that count is its own limit and gets its own names. The 12 for Strong Signal stays a literal here because it is a separate rule.

These names must mean what the literals meant, and they still need a look where they are declared: MaxLen should be 25, PowerStartWeight 4 and PowMemoDepth 5. BrSep has to be a single char. BrApply takes the top entry with Substring(q + 1, s.Length - q - 2), which assumes each entry ends in exactly one separator. LastIndexOf with a start index needs a char or a one-letter string, and g + BrSep must build the same string as before. A longer separator would break the stack quietly.

The bounds need care too. The guards use pos <= MaxLen for brackets, numbers and lowercase, and pos < MaxLen for the length mask. Those only work if _brStack and _lastNum hold at least MaxLen + 1 entries and the per-tile masks hold MaxLen. Where those arrays are sized probably needs checking against the same constant. The masks are int bitfields with bits up to 1 << MaxLen, so MaxLen cannot grow past 30 without a wider type. A comment saying so would help whoever touches it next. Some comments still say "25" in plain words. I'll leave those that explain an example, since they stay true while MaxLen is 25.

While checking other files I found two places that had used unrelated named values as plain numbers. The stack-trace trim in the word check used PowStrongWordsPerStart, and the report line cap used PowWordStepsStrong. The numbers they need are 1200 and 500, which have nothing to do with those names. They go back to literals, and the report cap's comment says what it limits. The spinner box colour gets BoxR and BoxG next to the existing BoxB.

Nothing should change in behaviour, so a test should pin down sameness. The same grid should give the same word lists, capped lists and logged power-start count (with the 4x weight) before and after. The bracket stack should still accept "(" then "[" then "]" and leave "(" plus the separator, and reject a mismatched close. A path of exactly 25 tiles should still stop there, and a tile at pos 25 should still skip the length-mask check but still get the bracket check.